When a lot split fails (for example, with no network) and the user presses proceed again, a split part marked as holding a half bag gets that half bag counted a second time. The retried split then records the wrong bag counts. Retrying after a failure should give the same bag counts as a first successful try.

Today the split request is built by pointing splitLotDTO.splittedLotDTOs straight at splittedItems, the list of rows behind the screen. The comment says a half bag is added to the rows further on, probably by changing the row objects the request holds. Because those are the screen's own objects, the change stays in them. If the send fails, the next press builds a new SplitLotDTO around the same, already changed rows and adds the half bag again. I could undo the change after a failure, or guard with a flag, but both leave the screen state easy to break. Giving the request its own deep copy of the rows is simpler. A JsonConvert round trip through Newtonsoft.Json gives that with one line, and splittedItems stays untouched however many times the user retries.

The test should split a lot of six bags where the last holds only a half bag into 3 and 2-and-a-half. It should send once offline, then again online, and check that both new lots end with 3 bags. Separately, the split method view should clear filteredList before filtering again, since a view made again reloads the lots and would otherwise show them twice.